Pressing Escape in the confirmation box accepts whatever is being confirmed instead of backing out. The same happens in the other dialogs built on DialogBase. Escape should cancel, and Enter should stay on the accept button, so that a reflex keypress never confirms an action.

Confirm builds two buttons with AddButton. Cancel gets accept: false with both isDefault and isCancel false. The accept button gets accept, isDefault and isCancel all true. The comments admit that this makes Escape confirm. Because the Cancel button never sets isCancel, Escape has nothing to route to except the accept button. The fix swaps the cancel flag: Cancel gets isCancel: true, and the accept button keeps isDefault: true with isCancel set to false. I would rather do it this way than special-case Escape inside DialogBase. The flags already express the intent, and callers like ColorPickerDialog's Cancel-only variant rely on them per button.

The same wrong pattern appears in NewProjectDialog, ImportDialog, DiscDialog, CartridgeDialog and ColorPickerDialog's BuildPlus, and the Cancel-only ColorPickerDialog builder sets no cancel button at all, so I change them together. Several of them pass the flags positionally, which makes the order easy to misread. A test should check that Escape on Confirm returns false and Enter returns true. For each dialog, exactly one button should be the cancel button and it should be Cancel.